Layer numbers are hardcoded across the GUI code. The GUI layer is written as 9 and the action bar layer as 14, both in layer assignments and in raycast masks. If the project's layer setup changes, these literals silently go out of sync, and GUI elements stop rendering or stop receiving clicks. The GUI and action bar layers should each be defined once and used consistently everywhere.

In this controller, initDamagePrefab puts damage text on layer 9, and the sprite-building loop also puts each new object on layer 9. The action bar click handler raycasts from guiCam with the mask 1<<14 and then parses the cell index from the hit collider's name. The inventory cells, the loading splash, the life-drain bubble, the tween text and the monster text objects repeat the same 9 and 14. Nothing ties these numbers together. The action bar raycast only works as long as every InventoryCell still sets its cell and sprites to 14.

I'll reference two shared identifiers on dungeonManager, guiLayerId and guiActionBarId. They should sit next to the other project-wide state that everything already reaches through dungeonManager. The alternative is a local constant in each class, but that would just spread the duplication around.

The risky part is the mask. It has to stay a shift of the action bar id, not of the GUI id. Otherwise the clicks would start hitting GUI sprites, and the name split would throw on them. Every 9 and 14 assignment in the other scripts has to move over together with this one. A test should check that an InventoryCell collider is hit by the action bar raycast and that damage text ends up on the GUI layer.